The HUD currently builds every controller's icon from one shared prefab and tints it with the player's colour. Each controller should instead show its own distinct icon, designed per controller, so players can tell their icons apart by more than colour.

Right now Start loops over controllerUIData by index. For each entry it instantiates the single playerIconPrefab under this transform, applies GetColorOfPlayer(i) through IColorHelper.ApplyColorToGameObject, and then hides the instance. Because every icon comes from the same prefab, the only difference between controllers is the tint. Each ControllerUIData already carries a livesPrefab, so I can instantiate the icon from that entry's own prefab. That makes the shared playerIconPrefab field and the colour step unnecessary. With no index needed anymore, a foreach over the entries is enough. Icons still start hidden.

I am dropping the tint completely and not keeping it on top of the per-controller prefab, because the prefab itself should carry the look. Removing the public field means scenes or setup code that assign it have to stop doing so. The menu setup that builds the four controllers now has to give each one its own livesPrefab. A null livesPrefab would make Instantiate fail, so every entry must have one. A test should check that each controller gets an inactive instance built from its own prefab.